The mobile UI project no longer builds because several `using` directives point at things that are not namespaces. The `InsuranceStatus` DTO names `InvalidDog`, `Policy` and `Policy.Detailed` are imported as if they were namespaces. These imports need fixing so the project compiles again and the insurance code can keep referring to those nested members without full qualification.

This file imports `InvalidDog`, `Policy` and `Policy.Detailed` under `AlviVel.InsuranceService.DataTransfer.Dtos.InsuranceStatus` with plain `using` directives. The same pattern with `PairError` elsewhere suggests these are probably types, not namespaces, that group nested types. A plain `using` cannot target a type, so the compiler rejects them. I will switch them to `using static`, which brings the nested types into scope without touching the code that uses them. Fully qualifying every use would also work, but it would be noisier and would spread across the whole file.

This belongs with a broader import cleanup across the UI project. That cleanup moves `Xamvvm` to `AlviVel.Xamvvm.Core`, deletes unused imports, and adds aliases such as `Dog` and `Device` where names now clash. I still need to check that no nested type name brought in by these static imports clashes with names already in scope in this file. The main test is a clean build. After that, the insurance status screens should still map the policy and invalid-dog data correctly.